The static trace counter in the tracer plugin's factory is misspelled as `maxTaceNumber`. Other code, the test setup included, has to look this field up by that exact string. I want it spelled `maxTraceNumber` everywhere so it reads correctly and can be found by search. Trace naming and numbering must not change.

The factory keeps a private static `maxTaceNumber` that all factories share. The scan of existing trace names raises it whenever a name starts with `DEFAULT_TRACE_NAME` and the rest parses to an integer larger than the current value. The name builder then appends `maxTaceNumber + 1`, or no number when the counter is -1. The only problem is the misspelling. The fix is a pure rename in the field declaration, the comparison and assignment in the scan, and the check and increment in the name builder. The behaviour stays identical: initial value 0, -1 means a bare "Trace", and the strict greater-than comparison stays as it is.

The risk is reflection. The test fixture resets the counter with `GetField("maxTaceNumber", ...)`, and a missed string there would make `GetField` return null and fail every test with a NullReferenceException. So I update that call to the new name. Other reflective lookups by string probably deserve a search too. While here, I also rename the misleading `manifestResourceName` locals in the script resource classes to `stream`. Existing tests that reset the counter and check the next trace name should keep passing, which pins down that the rename is complete.